Today the click command reaches any public method on the named object's components, including the store's purchase-success answers, the ad-removal answer, the rewarded-video answer and the badge grant. No real button calls these. Clicks should only do what a player's button could do, so the simulation stays honest.

Right now Click finds the active object by name, walks its components, and takes the first one whose type has a public instance method with the requested name. It fills the parameters and invokes it. Nothing separates a method a button is wired to from one that only the purchase flow or the rewarded video calls back. So a script can grant badges or drop ads without going through the store or the ad. I want a fixed deny list keyed by component type name plus method name: the four IAPReward.Success_buy_badge_* methods, IAPReward.setToRemoveAds, Manager.watchAdsReward and Manager.addBadge. Matching on the type name as well keeps an unrelated component's method of the same name clickable.

The check runs after the method is found but before any arguments are converted. A refused call prints a line and returns instead of trying the next component. That way a matching name on a later component cannot slip through. A deny list is simpler than an allow list of button handlers, which would have to list every button in the game. Tests should cover three things: clicking a refused pair prints the refusal and changes no badge count or ad state, the same method name on another type still runs, and ordinary buttons behave as before.